The SSH job tests exercise installing the server and deploying a site against a real sshd as the `deploy` account, but they never publish a package over SSH. That is the path users rely on when a site's method is SSH, and a regression there would go unnoticed. The test should publish a small MSI over SSH, check that the fixed address is updated, and confirm that the server reports the version online with the package's hash.

The SSH test class already brings up a sshd, installs the server through `serveur installer`, deploys a site and waits for it to answer at `served`. That leaves a live SSH target, which is exactly what the publisher needs. I can follow the deployment in the same test with a publication using `PublishMethod.Ssh` and `BaseAddress = served`, then read the product back through `api.GetProductAsync`. The assertion that matters is that the single version's `Sha256` equals the inspection's hash and that `FixedAddressUpdated` is true.

The obstacle is building a `PackageInspection`. The public `Inspect` reads the MSI's Property table through `MsiPackage.Read` and verifies Authenticode. Both are Windows-bound, and this test would otherwise need a real signed MSI. Rather than ship a fixture binary, I'm adding an internal `Inspect` overload that takes an already-read `MsiPackage` and `AuthenticodeSignature`, still hashing the file itself. In `Check`, `Package ??=` keeps the provided package and only reads the file when none was supplied. `MsiPackage`'s constructor becomes internal so the test can build one with ProductName, ProductVersion, UpgradeCode and a template. The file only needs an MSI-like header plus a byte, and a name matching `<Produit>-X.Y.Z.msi`, here `Outil.Ssh-2.0.0.msi`.

The publisher's default `SshAddCommand` hard-codes a directory test under `/var/www`. That probably won't match what `site deployer` sets up on the test host. So it should come from the deployer's own `SiteDeployer.AddCommand`, so publishing calls the `ajouter` that was just installed.